In the event pages, a local variable named `ub` holds the public event link that is shown to the organizer and passed into the notification mail. The name says nothing about what it holds, which makes the code harder to read. The variable should carry a descriptive name, and the page should behave exactly as it does now.

After saving the new event, this page builds a UriBuilder from the application base URI with the path "/events/{id}". It shows that as the text and NavigateUrl of HyperLinkEventInfo, then passes the same object on as a mail template argument, ahead of a second builder for "/my/settings". The name `ub` only describes the type. In the mail call it sits among several positional arguments, so a reader can't easily tell which link is the event link. I'll rename it to `eventUrl`, the same name I'm using for the same value in the event mailing page, so the two places read alike.

This is a pure rename. Changing its type or inlining it would be wrong, because it is used both for the hyperlink and for the mail argument. The settings-page builder stays inline because it is used only once. No behaviour changes. The only checks are that the file compiles and that no other reference to `ub` remains in that scope. Existing tests should pass unchanged.